On Mono, an MDI child screen whose title changes while it is open keeps showing its old title until it is moved, resized or activated. The operational status board adds "Connected" or "Could not connect" to its title, and users never see that. The title bar should show the current text right away.

The shell form is an MDI container. Under Mono, each child screen's title bar is painted by the framework itself, and only when the screen is moved, sized or activated. Setting Text on an open screen updates the property but leaves the old caption on screen. The operational status board appends " - Connected" or " - Could not connect" after it tries the hub, so its title looks stale. Each screen could invalidate itself, but that has to be fixed per screen. Hooking the MdiClient's ControlAdded covers every screen at one point, and each added child gets a TextChanged handler. I remove the handler before adding it so a re-added child isn't subscribed twice. The handler only paints when the handle exists and the screen is visible. It sends WM_NCPAINT (0x85) through the screen's WindowTarget, so the non-client area is repainted the same way a move or resize would repaint it.

A test should open the status board and wait for " - " to appear in its Text. After a settle delay, it captures the title bar pixels, leaving out the buttons. Then it nudges the width to force a repaint, captures the pixels again, and asserts the two captures are identical.